The projected end date calculation no longer builds: it scales a timebox length and a gap by a fractional count of remaining timeboxes, and Duration will not multiply by a double. The projection should compile again and keep giving end dates built from whole timeboxes plus the gaps between them.

CalculateProjectedEndDate multiplies timeboxLength by remainingTimeboxes and timeboxGap by remainingTimeboxes minus one. It then adds both products to startingPoint through AddTo, catching any failure. Both counts are doubles. The Duration type here probably offers multiplication only by an integral factor, so both expressions stop compiling. The simplest fix is to cast each count to int at the multiplication and leave the method signature alone. Changing the parameter type would ripple out to every caller. Adding a double overload on Duration would mean deciding how to round sub-tick amounts.

The cast truncates toward zero. A fractional count such as 2.7 becomes 2 timeboxes and 1 gap, so partial timeboxes no longer count toward the date. A count of 0.5 gives zero gaps, because -0.5 truncates to 0. A count of 0 still gives a gap factor of -1, as before. I still need to check whether callers ever pass non-integral values. A test should pin the comment's example: 3 timeboxes of 2 weeks with a 1-week gap land 8 weeks after the start. It should also cover a fractional count to record the truncation.